Many test fixtures repeat the same setup to start the game as a returning player who has already seen the tutorial, so that a death counts as a real one. GameOverTests keeps its own slightly different private version. The setup should be defined once and shared by every fixture.

Today SettingsTests, StoreTests, RunTests, PowerupTests and ServicesTests each mark the tutorial as seen inline. They call PlayerPrefs.SetInt("TutorialSeen", 1), then PlayerPrefs.Save(), then Start(). GameOverTests wraps the same steps in a private StartSeen that also clears PoolManager.poolCollections first. I will put one protected StartSeen on the abstract Game base, next to Start, with a comment saying what a returning player means. Then I will replace every inline copy and GameOverTests' private method with calls to it. A shared base method fits better than a static helper because every fixture already derives from Game and uses its Start.

The shared version does not clear the pool registry. GameOverTests' old comment said Engine.Reset sends no messages, so PoolManager.OnDestroy never runs. I still need to confirm the registry is emptied some other way between tests. If it is not, the death-and-restart tests in GameOverTests could see stale pools. No new test is needed, but the whole suite should pass unchanged, especially GameOverTests.